The sidebar control subscribes to the settings manager's user-model-updated event and never unsubscribes. A disposed sidebar therefore stays reachable and keeps re-rendering whenever the user model changes, for example after sign-in or a plan change. Once a sidebar is disposed it should stop reacting to user model updates and be released.

Right now the constructor attaches an anonymous handler, built with Safe.Wrap around a call to Render, to SettingsManager.Instance.UserModelUpdated. Because it is a lambda that is never stored, nothing can detach it. SettingsManager is a long-lived singleton, so its event keeps the control alive after disposal, and each later update calls Render on a control that is already torn down. I'll keep the wrapped delegate in a readonly field. The constructor subscribes that same instance, and Dispose unsubscribes it. Removing a fresh Safe.Wrap(...) would not work, since Safe.Wrap returns a new delegate each time and the removal would not match the one subscribed.

The unsubscribe goes in Dispose only when disposing is true, next to the existing components cleanup and before base.Dispose. It stays separate from the components null check, which may be false. A test should create the control, dispose it, raise UserModelUpdated, and confirm Render does not run. It should also confirm that before disposal a single update still re-renders once.